Stopping the SSC service returns before the HTTP listener has actually shut down. The "SSC stopped" log entry and the STOPPED status can come too late, after the stop call has already returned, and port 8080 may still accept connections. Stop should only finish once the listener is closed and logged.

OnStop is declared async void and awaits a Task.Run that calls _httpServer.Stop(). The runtime treats OnStop as finished at the first await. So ServiceBase.Stop (or the SCM) returns while the listener is still stopping. The "Ralnetra.org - SSC stopped." entry and SetServiceStatus with SERVICE_STOPPED then run later on a pool thread. Exceptions from that continuation are still caught by the surrounding try, because the await sits inside it. The test I want pins down exactly this: after ssc.Stop() returns, the new log entries must be exactly the listener-stopped message followed by "SSC stopped." and 8080 must refuse connections.

The fix is to make OnStop synchronous and block with .Wait() on the task. The comment says the Task.Run wrapper exists so the program can exit once the server has stopped, and blocking keeps that intent. Calling _httpServer.Stop() directly would also work, but keeping the task changes less. Exceptions thrown inside it now arrive wrapped in an AggregateException, which the existing catch should still handle; that needs a look. SSC_HTTP drops its localhost and 127.0.0.1 prefixes and keeps the + and * wildcards, probably to avoid duplicate bindings.